Scheduled bullets keep moving while the game is paused with time scale at zero, and their step timing does not reliably follow the fixed-time schedule. A paused bullet should hold still, and each step should last exactly its number of fixed frames, so that timing stays predictable and pausing works.

In the fight test, a bullet shot from the source has reached its second step (stepIndex 1) after 13 host frames, and the test only checks that it is gone after 10 more. That bound is loose, so it would miss a step that ends early or late. It also never pauses time. Because bullets do not freeze at a time scale of zero, the bullet system probably advances them by frame count or unscaled time instead of scaled fixed time. I still need to confirm that in the system itself. The fix is to drive step progress from the scaled fixed timestep. I do not want to just skip updates when the time scale is zero, because slow motion would still be wrong.

The test should pin down two things. First, after 30 frames at a time scale of zero, the bullet stays at its spawn point. Second, once time runs again, the expiry lands on an exact frame. The steps are 10 and 5 fixed frames, which is 15 × 0.02 s, or 18 frames at 60 a second. So after 13 frames plus 4 more the bullet is still active, and one further frame deactivates it. The test keeps the existing checks on the final forward direction and on reusing the pooled bullet.